The regrowing soul stone loses regrowth progress. Each time the level loads, it saves the current time along with the regrown health, which is floored to whole points. Any partial point earned so far is thrown away, so a player who keeps reloading may never see the stone heal. Its last-touch time is also stored and read in the device's culture, so a change of locale can misread or break the saved value. Regrowth should run steadily from the last hit, and the saved time should survive locale changes.

Right now the stone handles its saved time like this. If no time key exists, it writes `DateTime.UtcNow.ToString()`. It reads that back with `DateTime.Parse`, and both calls use the current culture. On load it then computes `CalculateHealthRegen` and always calls `SaveSoulStone`, which stores the now-floored health and stamps a fresh time. With a 60-minute regrow for 3 health, half the time gives 1.5, floored to 1. The fresh stamp then discards the remaining half point, so each reload wipes out the fraction built up since the last one.

I'll make the load path stop saving unless the stone is back to full (`currentHealth >= health`). Otherwise the stored health and time from the last hit stay as they are, and the next load measures from that same hit. Once the stone is full there is nothing left to lose, so stamping the time then is harmless. Hits still save through `SaveSoulStone` as before. I could instead store fractional health or move the timestamp back by the unused remainder. That touches more code, and keeping the last-hit stamp already gives the same result.

For the time string, I'll write and parse with `CultureInfo.InvariantCulture`, both at creation and in `SaveSoulStone`. Values already saved under another culture may not parse the same way, which is worth a look. The test should do three things: set the saved time 30 minutes back in invariant format, restart, and check that the health rises by one floored point. It should then check that the saved time is unchanged, and that another 30 minutes later brings the stone back to full.